The CSV analysis routine that writes "<name>_analyzed.csv" and its summary line is hard to read and review. Its local names are cryptic or misleading (a fall-time name for the end temperature, a "file stream" name for a writer, short codes for reader, line and cell values), and several nullable temperature and time lookups are spelled out in long form. I want the routine cleaned up so each value's name says what it holds and simple "value or NaN" lookups read plainly. The output files and summary text must stay exactly the same.

The method loads one or more source CSVs into parallel lists (cur, vol, tval, temp), works out start, end and anchor indices, computes max, end, start and anchor temperatures and a rise rate, then writes the header, a "# key,value" summary block and the re-formatted data rows with an extra relative-time column. The logic is fine. What hurts is the naming. The end temperature is called tAtFall even though everything around it, the "# EndTemp_C" row and endTStr, calls it the end temperature. The output writer is fs and the per-file reader is fs2, so the two streams look alike. Rows and cells go by bln, bc, cellU, dd0 and tval2, and LoadOne and the time-scan loop use tii, temi and tc2. None of these names tells a reader what the value is.

The second problem is repetition. For the end, start and anchor temperatures, and in TimeAt, the code reads a double?, checks HasValue and falls back to double.NaN. That takes two or three lines each time, plus a throwaway local such as endTempV, startTemp or lrAnchor. The null-coalescing form temp[i] ?? double.NaN says the same thing in one expression, so I will use it in all four places and turn TimeAt into an expression body.

I am choosing to rename and collapse in place rather than pull out a helper like a "temperature at index or NaN" function. A helper would save very little over the ?? form. It would also spread a small method across more members when the goal is only to make the existing body read cleanly. Control flow, the DataEnd check, the short-row skip, the earlyExit handling and the Fmt rules all stay exactly as they are.

The anchor case needs care. Today tAnchor starts as double.NaN and is assigned only when temp[nearIdx] has a value. Assigning temp[nearIdx] ?? double.NaN gives the same result only if nothing earlier in that block has already given tAnchor some other value. It is initialised to NaN just above, but I should still check the intervening lines before relying on that. The null-forgiving operator on Path.GetFileNameWithoutExtension(srcs[0]) also goes. With a non-null argument the result should already be non-null under the nullable annotations, so this only affects the analysis. I need to confirm no new warning shows up. Each new name (v, w, rd, line, cells, cell, num, rowT, t, c, ts) must not clash with another local in the same scope. A clash would be a compile error, and inside Fmt the inner t is a separate local from the parameter v. Reusing ts in the time-scan loop is fine because the other ts is in a different method.

Nothing outside this method should need to change. Every rename is local, and the method's signature, its output path rule and the written text are untouched. The "时间" column header and the Chinese comments stay as they are.

Tests should pin down that the output is byte-identical. A golden-file comparison of the analyzed CSV and the returned summary string is the simplest check. Inputs should cover blank temperature cells at the start, end and nearest-anchor rows so each reports "N/A", and a row with a blank Time so its relative-time cell stays empty. A tiny negative value should still be written as "0". A multi-part input should stop reading once past outEnd.